The yearly Social Security taxation report no longer builds against the current calculation engine. The engine's tax results now come back in a different numeric type than the report's row fields expect. Those results include adjusted gross income, tax-free interest, the taxable parts of both Social Security incomes, the Breakpoint and Exclusion constants, and the pre-94, post-93 and total taxable Social Security amounts. The report needs to compile again and keep printing the same figures per year as before. That includes the 85% exclusion shown as Exclusion plus Breakpoint, and the Social Security column as the sum of the two taxable amounts.

The row-building loop fills one row per year, indexed by yrIndx. It sets both ages from GyResults plus the year offset. It then reads several amounts straight off GyResults.Taxes.TaxYears[yrIndx]: AdjustedGrossIncomeNegative and the three taxable Social Security figures from FedTax, TaxFreeInterest from the federal tax impacts, and the Breakpoint and Exclusion constants, both indexed by the year's FilingStatus. It also sums the TaxableAmount of the two Social Security IncomeItem lookups. Every one of these is assigned directly to a row property, with no conversion.

Elsewhere the tax engine's money values now appear to be decimal. The tax-versus-income page builds a decimal total from FedTaxAmount, StateTaxAmount and the FICA tax on a TaxYear with no cast. Some other report pages now cast their engine values to double as they fill double-typed rows. This report's row properties are probably still double, and C# does not convert decimal to double implicitly, so each of these assignments fails to compile. The ages are integer sums and assign as they did before, so they need nothing.

The simplest fix is an explicit cast to double at each read site. That matches what the sibling reports do and keeps the row type, and whatever binds to it, unchanged. I could retype the row's fields as decimal, but the values end up in report labels that take doubles. That would only push the conversion somewhere else and widen the change. Keeping the conversion at the point where engine data enters the presentation row keeps the engine in decimal and the report layer in double.

For the two summed values, SocialSecurity and ExclAmt85, I cast each operand and then add in double. This keeps each line's shape close to what it is now. Another report casts the decimal sum once instead, and either works. At report magnitudes, adding in double after converting whole-dollar constants and benefit amounts gives the same printed result. The comment's example of a 25,000 Breakpoint and a 9,000 Exclusion still prints as 34,000. The ExclAmt50 column still shows the Breakpoint alone, and SocialSecurity still adds only the taxable amounts, not gross benefits. The filing-status indexing and the IncomeItem lookups stay exactly as they are. I only wrap the values they produce.

Edge cases are mild. A negative adjusted gross income or a capital-loss-driven value converts to double with its sign intact. Zero taxable Social Security for a household with no second earner still gives zero. The second individual's age is still filled in and only the label is hidden, as the comment says. Other pages in the same report set also read decimal engine values and probably need the same treatment. Some of those changes are already underway, but the remaining report pages still need a look for assignments that now fail.

A test should build the rows for a known scenario and check that each column matches the engine's decimal value converted to double. It should pin ExclAmt85 as Exclusion plus Breakpoint for the year's filing status (for example 34,000 from 25,000 and 9,000), ExclAmt50 as the Breakpoint alone, and SocialSecurity as the sum of both individuals' taxable amounts. It should also check that the row count and age progression are unchanged.